PointOnLineOld refuses any point within the length tolerance of either end of a segment. Callers therefore cannot tell "touches an end" from "not on the segment at all," and geometry that meets at a segment's end is treated as missing it. The check should count the ends, return r at 0 or 1 for them, and let callers that split lines decide which positions to skip.

Today PointOnLineOld projects the point onto segment 1-2 to get t. It returns False when t*L <= tol or (1-t)*L <= tol, which cuts out a band of length tol at each end. Only after that does it test the perpendicular distance against tol. So a point sitting on, or within tol of, an endpoint comes back False, just like a point far away. That is the wrong answer for any caller asking "does this point lie on the line," for example when a hole, an arc edge or a column meets an outline or beam line at a vertex. I want the ends included. I will reject only when t*L < -tol or (t-1)*L > tol, so points up to tol beyond an end still count. I will then clamp t to [0, 1] before the distance test, so that near-end points measure distance to the endpoint itself and r never falls outside [0, 1].

Splitting callers that relied on the strict exclusion now receive end hits. They probably need to drop points whose r is at or near 0 or 1, so I need to look at each caller. I will also update the summary comment. Tests should cover a point exactly at each end (r = 0, r = 1), one just past an end within tol, one beyond tol, and a hole or arc slab meshing correctly.